Removing decorators fails when the list passed in contains null entries. The destroy loop already skips nulls, but the code after the loop still reads every entry to find the lowest changed staff and the cursor position, so a null crashes the operation. Nulls should be ignored there too, so removal completes and the cursor lands correctly.

The loop that destroys decorators and fixes selection indexes skips null entries with an early continue. The code after it does not. It maps every decorator to NoteObject.NoteIndex.StaffIndexInScore and takes the Min to get firstChangedStaff. It then builds the cursor's GlobalNoteIndex from decorators.Last(), and Last() can itself be null. Either step dereferences a null and throws, so the cleanup check in the loop protects nothing once the loop ends.

I'll filter nulls the same way in both places. The staff lookup becomes a Where on non-null entries followed by Select and Min. The cursor uses Last with a non-null predicate, which keeps the documented rule: lowest staff touched, note position of the last real decorator. Sorting or compacting the list up front would also work, but it would change what "last" means and affect the loop. One edge case remains. If every entry is null, or the list is empty, Min and Last still throw, so that case still needs a look. A test should put a null in the middle and a null at the end of the list, then check that the cursor staff and note index match the non-null decorators.